The crypto wrapper methods GenKey, GenKeyPair, Encrypt, Decrypt and Digest each keep the method name they pass to MCESigTrace in a local called `setBase`. That name says nothing about what the value is, and it matches neither the other methods in the library nor the name the trace calls clearly expect. Readers have to look twice to see it is just the method name for logging. Please give that local a clear, consistent name in these five methods. Trace output, error codes and return values must not change at all.

Each of the five public methods follows the same pattern. It sets a local string to its own name, calls MCESigTrace.trace with "enter", and checks whether mcESigX is null. If it is null, it sets errCode to 0x70000001, logs through MCESigTrace.error with sequence 1 and the "MCESignatureX parameter is null." message, and returns null without an "exit" trace. Otherwise it calls into mcESigX (genKey, genKeyPair, encrypt, decrypt or digest) and traces "exit". The local that carries the method name is called `setBase`. That reads like a setter or a base value, not a label for logging, and someone scanning the file could reasonably wonder whether it feeds into the crypto call.

The need here is about naming, not behaviour. The value is only ever the second argument to MCESigTrace.trace and MCESigTrace.error, which is the method-name slot. Elsewhere in the library the same slot is being cleaned up: `mothodName` in the certificate-list code and `classname` in VerifySignatureValue are both moving to `methodName`. Using `methodName` here too keeps every trace call in the ESig namespace reading the same way.

I am keeping this a plain local rename rather than doing something more structural. I could drop the local and pass string literals, or use a compiler-supplied caller name inside the trace helper. Either would change how MCESigTrace is called, or require touching its signature, for a change that is meant to be cosmetic. The existing pattern of one local assigned once and reused for enter, error and exit stays as it is. I will also leave the null-session path skipping the "exit" trace untouched, since the comment inside GenKey documents that behaviour and altering control flow is out of scope.

The rename has to cover every use in each method, or the code will not compile. That means the declaration, the "enter" trace, the error trace in the null branch and the "exit" trace. In GenKey there is intervening code between the null check and the genKey call. I need to confirm it does not already declare something called `methodName`, or reference `setBase` in a part I am not editing. The same check applies to Encrypt, Decrypt and Digest, where an MCESigData is built from `data` before the call. A shadowing conflict would show up as a build error. A leftover `setBase` reference would too, so the compiler catches anything I miss.

The string values assigned stay exactly "GenKey", "GenKeyPair", "Encrypt", "Decrypt" and "Digest". So m_className and the method name reaching the trace sink are identical before and after, and so are the sequence numbers 0 and 1, the message text and errCode. Nothing outside the method can observe the rename, and no callers or other files need adjusting because of it.

A test should pin down that behaviour is unchanged. For each of the five methods, passing a null MCESignatureX should return null with errCode equal to 0x70000001. If the trace output can be captured, the recorded entries should show the same class name and method name as before: an "enter" entry followed by the error entry with sequence 1 and no "exit". On the non-null path, each method should produce "enter" and "exit" trace entries carrying its own method name, which confirms the renamed local is wired through every call.